Two problems need fixing. When a serial frame arrives split across reads and the second piece happens to begin with byte 0xE7, that piece is thrown away and the frame is lost. Separately, logins fail when the username or password contains characters such as &, = or +. Both should work.

In MySerialPort_DataReceived, a chunk is added to mData only when some bytes are already buffered, the count is under 20, and data[0] is not 0xE7. That last check is meant to keep the start of a new frame from being treated as a continuation. But 0xE7 is also an ordinary payload byte, so a genuine continuation that starts with it gets dropped. Simply removing the check is risky, because the header-search loop probably already adds a chunk that starts with a header, and it would then be added twice. Instead I will record whether a half frame was buffered before the loop runs (isFollowing = mData.Count > 0) and base the append on that, keeping the existing count bounds. The second place with the same handler needs the identical change.

The login string joins user_tb.Text and pwd_tb.Password directly into the form body, so an & or = in either value breaks the fields apart. Wrapping both values in Uri.EscapeDataString fixes that. Tests should cover three cases: a split frame whose second chunk starts with 0xE7, a fresh 0xE7 chunk arriving with nothing buffered (it should behave as it does now), and credentials containing & and + reaching the server unchanged.